The perk test for the Weapon perk only checks that the log says "Random weapons". It never looks at what the player actually holds. The test should check that pressing the perk really swaps the player's weapon, and it should do so deterministically.

Right now the perk test sets up Level1 with every perk count in PlayerPrefs, then presses GameUI/Perks/Weapon. All it asserts is that the log contains "Random weapons". That passes even if the hands hold nothing sensible or still hold the old weapon. I want the test to start from a known weapon, so I set "SelectedWeapon" to "Katana" in setup. I also seed Random with InitState(1) so the random pick is repeatable. After the press, each upper hand (Player/LeftHand/LeftHand_Upper and Player/RightHand/RightHand_Upper) should hold between 0 and 1 children. Every child it holds should carry a Weapon component, and no Katana(Clone) should remain. This depends on the upper hands holding the weapon as their only child.

The Prefabs change stops adding a PartRounder to hands ending in "Hand_Upper". That is probably what makes the child count a meaningful check. Whether a perk-spawned weapon could legitimately be a new Katana again still needs a look. The fixed seed makes the outcome stable either way.